When the command-line upgrade runs with /a on a web site where more than one page registers the same Infragistics control assembly, web.config should end up with exactly one entry for that assembly. Today it can probably get a second, duplicate entry, because the tool does not recognise that the assembly is already listed once the first page has been handled. Duplicate entries clutter the config and may upset the site's compilation. The site upgrade test should also cover a project with two pages that share a grid registration, run with /a, so this case stays fixed.

The site upgrade test builds a project with one page, Default.aspx, which registers the 5.1 UltraWebGrid. It runs the tool with /w, /n, /b+ and /d only. It then checks that the project, page and web.config move to 6.3 and that a backup is kept. Nothing there runs /a, and nothing has two pages registering the same assembly, so repeated additions to web.config are never tested.

The likely cause is in the base library's check for whether an assembly is already listed. It lowercases each config entry sp[j] and compares it with test2, and with test3 for the infragistics2 spelling. Those test names have no ".vX.Y", but the entries do, so an assembly that is already there is not matched. I plan to strip everything from the first ".v" off the entry and also compare that with test2 and test3, keeping the old full-name comparison as well. I could put the version into the test names instead, but the version in web.config need not match the one the page registers. Removing duplicates at write time would only hide a lookup that does not work. Cutting at the first ".v" is a little loose. The stripped entry is also not lowercased, while the old comparison is, so I need to check how test2 is cased before I rely on it.

In the test I add Orders.aspx as a second Content item in the project and copy Default.aspx onto it, so both pages register the same grid. Then I add /a to the Run arguments. After the upgrade, a regex count over web.config must find exactly one assembly="Infragistics2.WebUI.UltraWebGrid.v6.3, Version=6.3.20063.53 entry. The earlier assertions stay as they are: the Shared 6.3 reference, the v5.1 backup and the untouched licx.

A related problem is that the Windows tool does not fold each project's bSuccess into its overall result, so a failed project still reports overall success. I plan to fix that together with this one, along with the matching form tests.